One API client test checks two unrelated things. It covers a request that opts out of the session-expired event, and it also covers parked requests failing when nobody signs in again. The test should cover only the opt-out, so that a failure points at one behaviour. The parked-request case belongs with the session reauthentication tests.

The test Unauthorized_IsThrownWhereTheRequestOptsOut_AndParkedRequestsFailWhenNobodySignsIn first sends a "summary" request with ShouldTriggerSessionExpiredEvent set to false. It expects an ApiResponseException carrying "invalid_token", with _expired still at 0. It then sends a "tracked" request and waits through Screen.Until for _expired to reach 1. It calls CancelUnauthorizedRequests and expects RequestCanceledDueToNoReauthException within ten seconds. The second half tests the reauthentication flow, not the client's opt-out. If that half fails, the reader has to work out which behaviour broke.

I will keep only the opt-out assertions and rename the test to Unauthorized_IsThrownWhereTheRequestOptsOut. I will add a summary comment saying that the parked-request case belongs to SessionReauthenticationServiceTests. I still need to check that those tests really cover cancellation through RequestCanceledDueToNoReauthException, so the coverage is not lost. Screen.Until is changing in the helpers too, but this test will no longer call it.